Several values in the leak-test settings come out wrong. When a different pressure sensor is picked, the entered pressures are not converted from the old sensor's unit, even when the two units differ. The predicted end of a test is one rest time too late. MOP and test pressure fall back to "bar" when the sensor has no unit, while the rest of the code assumes mbar. The diameter and nominal spacing written into the protocol section are also stored wrongly. All four should give correct values, so that protocols and displayed times and pressures can be trusted.

I start with the sensor selection, because it is the most visible fault. In the PFCT.Set branch for Drucksensor, the code first assigns the new sensor number. Only then does it read the unit into Einheitenmerker, and it reads it from the sensor it just stored. PFCT.Consequence takes Einheitenmerker as the source unit. It converts only when that unit differs from the target, which is probably the new sensor's unit. Because the stored unit already belongs to the new sensor, the two always match and nothing is ever converted. The comment there even says the unit "of the newly chosen sensor" is noted, which is wrong in the same way.

The fix is to swap the order: note the current sensor's unit first, then take over the new number. I keep the "mbar" fallback so a sensor with no known unit behaves as before. I also reword the comment so it states the required order. Someone who later "tidies" the two statements back would quietly break the conversion again.

That "mbar" fallback leads to the second problem. The PFCT.Unit handlers for MOP and Pruefdruck fall back to "bar". If a sensor reports no unit, the field label says bar, while Consequence treats the same sensor as mbar when converting. Showing one unit and converting as if it were another is inconsistent. So I change both Unit fallbacks to "mbar" and adjust the comment above MOP. I still need to check that nothing else in the file relies on the "bar" default.

Next is the predicted end time. Zeitmarken[2].Time is set to phase.Time plus dauerBeruhigung plus dauerTest. The comment there admits that this adds the rest time on top of the test start. Zeitmarken[1] is enabled at phase.Time, so that phase is the test start and the rest time is already behind it. Adding dauerBeruhigung again pushes the predicted end one rest period too late. The correct end is phase.Time plus dauerTest, and I replace the comment to say exactly that. One edge case: dauerBeruhigung of zero hid the bug, and that result stays the same after the fix.

Last is the protocol section. Durchmesser1 and Nennweite are filled through Core.DoubleToLongword. I expect the ProtocolSectionData properties now accept the physical double and do the encoding themselves, so the manual conversion probably encodes the value twice. Before assigning Durchmesser and Buchsenabstand directly, I need to confirm the property types and setters. If they still expect a raw longword, this part of the change would be wrong. Spezialwert and Optionen keep their current handling.

For tests, I want to pin down four things. First, switching from an mbar sensor to a bar sensor converts MOP and Pruefdruck by the right factor, and switching between sensors with the same unit leaves them untouched. Second, the predicted end mark equals the test start plus the test time, with a non-zero rest time, so the old bug would fail. Third, a sensor with no unit reports "mbar" for both pressure fields. Fourth, a written section reads back the same Durchmesser and Buchsenabstand that were set.